The example host does not change levels the way the game does: only the level generator's object is torn down, so anything else the last level left behind can carry over, while the game and player should persist. Plug-ins loaded by the host also cannot look up where their DLL lives, so files they keep next to it, such as an optional model, are never found.

Right now NextLevel destroys LevelGenerator.Instance's game object, builds a fresh "Level" object with a LevelGenerator, and runs a frame. Objects spawned during the level that hang off other roots probably survive, which is not what the game does on a level change. I want NextLevel to go through a scene load via EngineLoop.LoadScene, so that everything in the scene goes away unless it is marked DontDestroyOnLoad. That means the "Game" object with its GameManager, GameDirector and EnemyDirector, and the player, must be marked in StartGame. Otherwise they would be destroyed on the first level change and GameDirector.instance.PlayerList would hold a dead player. I still need to check that LoadScene really destroys unmarked objects and leaves the marked ones alone.

The loader adds each BepInPlugin component without recording its file, so BepInEx.Bootstrap.Chainloader.PluginLocations has no entry for the GUID. I will set it to the DLL path before AddComponent, because the plug-in may read it in Awake. Tests should check that a config file edited between levels reaches the next level's Keys, that the player and directors survive the change, and that a model file placed in the plug-in folder replaces the procedural body.